The static entry points on GiftingManager all reach the singleton through the fully qualified form HiddenSingleton<GiftingManager>.Instance. The same long form shows up in callers, such as the help gift code reaching HelpGiftLogger through MonoBehaviourSingleton<HelpGiftLogger>.Instance. It is noisy and repeats the base class name at every call. It also ties each line to the exact singleton base type, so moving a class to another base means touching many lines. I want these accesses written the short, natural way, with behaviour unchanged.

Each public static method on GiftingManager forwards to an instance method through HiddenSingleton<GiftingManager>.Instance. That covers GetLifeGifts, LogGiftTransaction, IsAlreadySentToday, RefreshGiftNotification, GetHelpGifts, GetHelpRequests, DeleteOldRequest and GetPendingSentHelpRequest. GiftingManager itself derives from HiddenSingleton<GiftingManager>. Inside the class, the inherited static Instance member is therefore already in scope, and the qualification adds nothing. Writing plain Instance resolves to exactly the same static property, so every forwarding call reaches the same object as before.

I could add a private shorthand property or cache the instance in a field. That would add state and a second way to reach the singleton, and it could hide the lazy creation that Instance probably performs. Using the inherited name directly keeps the single source of truth. The only edge case is name lookup: if GiftingManager ever declared its own member called Instance, the short form would bind to that instead. Nothing in these methods suggests such a member exists, but it is worth a glance before relying on it.

In the help gift code the same idea applies from outside the class. MonoBehaviourSingleton<HelpGiftLogger>.Instance becomes HelpGiftLogger.Instance, which works because static members inherited from the base are reachable through the derived type name. Other callers that spell out the generic base are probably worth updating the same way, though they can be found incrementally. There is no behaviour to test beyond compilation. A smoke check that one of the static gifting calls, such as IsAlreadySentToday, still returns what it did, and that saving a help gift log still works, would confirm the calls resolve to the same singletons.